HttpPost creates a new HttpClient on every call and never releases it. Each post therefore leaves a client and its connection resources hanging around until garbage collection, and these pile up as the app posts repeatedly. Each client should be cleaned up once its post completes.

Right now HttpPost builds a fresh HttpClient with _baseaddress2 as the base address. It clears the Accept headers, adds application/json, and returns the awaited PostAsync result. The client is never disposed, so its handler and any open connections stay alive until the finalizer runs. The fix that fits the current structure is to wrap the client in a using block around the same header setup and the awaited PostAsync. Because the await happens inside the block, disposal waits until the response has come back. Returning the un-awaited task from inside the using would dispose the client too early, so the await has to stay where it is.

Another option is one shared HttpClient per instance. That would change the class's lifetime handling and probably needs a look at how _baseaddress2 is set, so I'm keeping the change local. The returned HttpResponseMessage is not tied to the client's disposal, so callers can still read it afterwards. A test should call HttpPost repeatedly and check that each call still sends the JSON Accept header and returns a readable response.